The calculated-member dialog's name validation and parent-member picker are written against members that the pivot, parser, hierarchy and member-filter dialog classes probably do not expose, so this part of the dialog does not build. The OK handler relies on the name check, so the dialog cannot be used. It should build against the current API of those classes and behave as it does now. Duplicate names are rejected in the pivot and cube paths. A member being edited may keep its own name. Cancelling the parent picker leaves the previous choice in place.

The dialog's IsValidName, IsObjectinLocalRepository and parent-selection handler all call the classes they work with through names that probably do not exist on those classes. For a PivotTable caller it reads Pivot.Parser and calls GetObjects(ParserObjectEnum.CalculatedMember), then looks at each parser object's Item. For hierarchies it asks IsMeasures and walks Members(True) and Members(False). For the parent picker it calls SetImageList, SelectMultipleMembers, SelectFilterMember, Accepted and SelectedMember on DialogSelectFilterMembers. The OK handler in the sibling partial file is to call IsValidName and read TextBoxMemberName and TextBoxParentMember.Tag, so this part has to compile and agree with it.

I want to point each call at what the types actually offer. The pivot parser becomes ParserBuilder, its collection comes from ParserObjects(ParserObjectEnum.CalculatedMember), and each entry's payload is ServerObject. The measures test becomes IsMeasureHierarchy. Member enumeration becomes CalculatedMembers(True) and CalculatedMembers(False). On the picker I use the ImageList16 property, MultiSelect, an Initialize call followed by ShowDialog(Me), DialogOk, and Member. Initialize takes a Boolean, and I pass False. I still need to look at what that flag means and confirm that False matches a single-select picker seeded from nothing.

I could add alias properties to Hierarchy, PivotTable and the filter dialog so the old names keep working. That would put names into shared classes just for one dialog, and other callers would see two names for one thing. I could also move this code out of the build, as is being done with the constructor written for another designer. But the OK path depends on IsValidName, so excluding it would leave the dialog without its duplicate check. Renaming inside the dialog is the narrow fix.

The logic itself stays as it is, and I must keep its quirks. The count guard reads CalculatedMembers(True) while the loop walks CalculatedMembers(False). Name comparisons in the hierarchy paths go through UCase, so they ignore case, while the pivot paths compare with plain equality. The exact-type test with GetType Is GetType(CalculatedMember) still skips subclasses. With no calculated-member parser objects, any name is accepted, including an empty one. A Nothing ParserBuilder or cube still makes the name invalid. When an existing member is edited, its unchanged name passes, but a rename to another member's name is rejected. In the picker, Text and Tag change only when DialogOk is true and Member is not Nothing, so cancelling keeps the old parent.

Beyond this file, the constructor that referenced RibbonButtonOk, PanelUsageMonitor1 and the old IsMeasures is being moved to a file left out of the build. I should check that no remaining partial still calls Parser, IsMeasures or Members(Boolean) on these types. I also need to confirm that DialogSelectFilterMembers' Member property returns a Member. Tag is later read back by the OK handler, which tests Tag.GetType against Level on the measures path, so the types must line up.

Tests should cover several cases. A pivot caller with ParserBuilder Nothing gives an invalid name. A pivot with a calculated member named X rejects a new member named X, but allows it when editing that same member unchanged. A hierarchy caller with a calculated member "Profit" rejects "profit", because the comparison ignores case. A measures hierarchy rejects a name whose full name already exists among the cube's measures. Cancelling the parent picker leaves TextBoxParentMember's Text and Tag unchanged, and accepting a member sets Text to its UniqueName and Tag to the member.